When creating a guild while the game server is down, the request fails but the loading overlay stays on screen and blocks the player. The failure path should dismiss the loading indicator and show the "reportFail" notice, so players can recover and retry.

In GuildListPanel, OnGetMoney handles the server's response to the gem charge for guild creation. When err is non-null it shows the "reportFail" notice through TextEffect.Notice and returns early. It never hides the Loading overlay that was probably shown when the request went out, so the screen stays stuck. The fix is to call Loading.Hide() at the top of that error branch. Hiding it once per failure path is simpler than restructuring the callback so every exit goes through one hide.

The guild creation test already checks the not-enough-gems case and then the successful creation. Between those, after gem is set to 50, I'll set GameServer.Down to true, attempt the create, and assert that Loading.isShowing is false and that TextEffect contains the reportFail text. Then I'll set the server back up and let the existing success path run. That path asserts gem ends at 0 and that the guild was created, which together pin that the failed attempt did not spend the player's gems.